The HTTP client factory only hands out legacy WebRequest objects. Upcoming OAuth work needs HttpClient instances that send bearer tokens and follow a service's retry policy. Those clients must go through the same process-wide proxy as everything else, or they will fail behind corporate proxies. Add HttpClient creation to the factory, honouring the configured proxy.

Today GHttpClientFactory implements CreateWebRequest, which applies a proxy from an IGHttpProxyFactory registered in GComponentCatalog and otherwise keeps the default proxy. There is no HttpClient path. The new OAuth interfaces, IGOAuthHttpClientFactory and the token providers, are built around HttpClient, so I am adding CreateHttpClient(url) to the interface and the factory. I could let the OAuth code build its own HttpClientHandler, but then proxy resolution would be duplicated in two places. Instead I ask the catalog non-strictly for IGHttpProxyFactory, which may be missing. I set handler.Proxy and UseProxy only when it returns a non-null proxy; otherwise the handler keeps its defaults. The url becomes BaseAddress, so a malformed url throws from the Uri constructor.

I am also declaring the OAuthClientDecisions enum here so the OAuth client and the per-service retry policies share one vocabulary. Tests should pin down three things: the proxy is applied when a factory is registered, the defaults stay when it is not or when it returns null, and BaseAddress matches the url.